The daily cash summary refers to payment kinds by names that do not match the current value-kind enum (`Pix`, `Transferencia`), so the project no longer builds. PIX and bank-deposit totals must again be read from the real enum members so the cash report keeps working.

Today the cash-day summary builds its money, PIX and transfer totals by filtering `vendasValoresTipo` on `EEspecieValor`. The money total uses `Dinheiro`, but the PIX and transfer totals use `EEspecieValor.Pix` and `EEspecieValor.Transferencia`. Those names probably no longer exist on the enum. Related code now uses `PIX` and `Deposito`, and the caixa command returns `Deposito` whenever `BancoContaId` is set. So this line fails to compile, and bank-account receipts would not be counted under a matching name anyway.

I only rename the two members and keep the argument order. PIX stays in the same slot, and the transfer slot now sums `Deposito`. Adding a new `Transferencia` member back to the enum would split bank receipts across two kinds, and other code already treats `Deposito` as the bank kind. Other references to the old names across the solution still need a look. A test should check that a sale paid partly by PIX and partly by bank deposit puts each amount in its own total, and that neither amount is dropped.